After a world loads, the in-world UI sometimes ends up half set up. If any in-world UI step fails in that first frame, it is never tried again. Asking whether the main shard's window is showing also fails, because that shard has no panel of its own. The in-world UI should finish setting up reliably.

Right now isWindowEnabled always reads mainPanel.cachedGameObject.activeInHierarchy. The main super shard has no panel of its own because it shows the whole UI, so for it this dereference probably fails or gives a meaningless answer. I want mainSuperShard to count as always enabled. That is better than giving it a dummy panel, which would add state only to answer this one question. Window shards keep the cheap activeInHierarchy check. I'm also rewording the comment at the left-handed mirroring call. The mainPanel dereference is only a concern for window shards, and the isEnabled check still guards them. Which callers query the main shard still needs a look.

In the scenery teardown, the chain of SetUIPanelForLoadedWorld, SetCuddleCompanionCubeForLoadedWorld and SetUIPanelAlwaysOnTop sits inside the block that only runs while vrMainMenuSceneryGO exists. That object is destroyed in the same pass, so a failed step is never retried. I'll move the chain out of that block so it runs each frame until all three succeed and mainMenuSceneryActive is cleared. A test should pin two things: isWindowEnabled returns true for mainSuperShard without touching any panel, and a step that fails once still gets completed on a later frame.